The finance dashboard client for the FinanceDashboardAPI endpoints takes and returns plain object almost everywhere. Callers have to build untyped request bodies and then cast or re-deserialize whatever comes back, which is error-prone and hides mismatches until runtime. The client and its interface should accept the proper invoice request parameters type on the POST endpoints. Where the response shape is known, they should return typed results: lists of pending-activities overview details for the count and detail lookups, and the senior-management invoice count response for the summary. Endpoint routes and HTTP verbs must stay the same.

Right now every FinanceDashboardAPI method in this client is declared with object. The POST methods call PostAsJSon<object, object> and the GET methods call Get<object>. The routes are correct, but nothing is typed. The compiler can't stop a caller from passing the wrong payload, and each caller has to turn the returned object into something usable on its own. The interface that sits next to this class has the same untyped signatures. The other service clients in this area are being moved the same way, away from object and toward concrete model types.

I'm tightening the types in two separate ways. On the request side, every POST method that takes an invoiceRequestParameters argument, or invoiceDetailsRequestParameters for GetEntityInvoiceDetailsByStatus, will take InvoiceRequestParameters and pass it as the second generic argument to PostAsJSon. On the response side, I'm only replacing object where I'm confident of the shape. GetEntityFixedAssetDetail, GetEntityGeneralLedgerAwaitingApprovalVoucherList, GetEntityInvoiceOverviewCount, GetEntityPendingActivitiesOverviewCount, GetEntityPendingActivitiesOverviewDetailsByType and GetSystemAdminActivitiesCount will return List<PendingActivitiesOverviewDetails>. GetSrMgmtEntityCountSummary will return SeniorMgmtEntityInvoiceCountResponse. The detail endpoints such as GetO2CEntityDisputedInvoiceDetail, the GetSrMgmtEntity*Detail family, GetEntityO2CCountSummary and GetEntityInvoiceDetailsByStatus will keep Task<object> for now. Guessing a model there would move the mismatch from the caller's cast into deserialization, which is worse.

The GET methods keep object for pendingActivitiesRequestParameter. They send it through QueryString.Value, so it goes into the query string, not a JSON body. Changing that parameter's type is a separate question that I won't fold into this pass. GetGeneralLedgerAwaitingApprovalVoucherDetails keeps its string coyId and its Task<object> return.

I could have added typed overloads next to the object versions so existing callers keep compiling. But the interface is the contract, and keeping two signatures per endpoint leaves the untyped path open forever. I'd rather change the signature once, in the interface and in this implementation together, and fix the callers. This file needs using directives for System.Collections.Generic and for the EntitySeniorManagement and FinanceDashboard model namespaces. The interface needs the same three.

Callers are the main thing to check. Any code that passes an anonymous object or a dictionary into one of the retyped POST methods will stop compiling and has to construct InvoiceRequestParameters instead. Code that deserialized the object result by hand now gets the list or response directly, and it probably should stop double-deserializing, or it may break quietly. I still need to look at each call site. An empty JSON array should come back as an empty list. I also need to check how Get and PostAsJSon behave on a null or empty body, since callers may now iterate the result without a null check.

For tests, I'd pin down that each retyped method still hits the same route under api/v1/FinanceDashboardAPI with the same verb. The POST body built from InvoiceRequestParameters should serialize the same fields the server expects. A sample JSON array of pending-activity rows should deserialize into List<PendingActivitiesOverviewDetails> with the fields populated. A sample count-summary payload should map onto SeniorMgmtEntityInvoiceCountResponse. A compile-level check that the implementation still satisfies the interface comes for free, but it is only worth having if the signatures match exactly.